When an administrator edits a user, the form offers no way to say how that user signs in. The user page should let them pick the authentication method and keep it on save, while saving name, email, groups and options works as before.

The save test posts the user form the way a browser does: it sends __EVENTARGUMENT as SAVE, the typed boxes txtUser, txtFullName and txtEmail, the ticked group GR0001 in clbxGroups, and the two option checkboxes under mnuUserOptions. It then reads USERMASTER and USERGROUP for UR0001 to check that the full name and the group membership are stored. Once the page gains an authentication dropdown, a real browser always submits its selected value with the rest of the form. This post leaves it out, so the save handler probably either fails to parse a missing value or falls back to something the test never meant to exercise.

I am adding cmbAuth with "0" to the posted fields, which is presumably the first, default choice, so the request matches what the browser sends. I am not making the handler tolerate a missing field just to suit the test. The rest of the post and the existing assertions on FULLNAME and the USERGROUP count stay as they are. They pin down that picking the default method does not disturb the ordinary save. It is still worth checking whether the chosen method ends up stored on the user record. If it does, an assertion on it belongs in this test.